When the two extras (extraRef and extraVert) together are larger than xdir, the offset handed to DistributeBends comes out negative. Bends then get pushed the wrong way or overlap. When the extras use up all the space, the offset should be zero, not negative.

Right now the offset is computed as half of xdir minus extraRef minus extraVert, passed through Hor.pOp.B and SC.Eb, and then used as is. The comment even says it may be negative when the extras exceed xdir. That negative value goes straight into DistributeBends, which probably expects a non-negative gap, so the layout goes wrong in exactly that case. The simplest fix is to clamp the final integer with Math.Max(0, …) after the SC.Eb conversion, and to update the comment to say zero instead of negative. Clamping earlier, on the double before Hor.pOp.B, would depend on what that opaque call does with a zero input. Clamping the end result guarantees the value DistributeBends receives.

I am not changing extraRef or extraVert themselves, so DistributeBends still gets the full extraRef and summed extras. Its handling of extras larger than xdir may still need a look. A test should cover three cases: xdir smaller than extraRef plus extraVert gives an offset of zero, equality gives zero, and the normal case gives the same offset as before.